Turning on verification in the Crypto file methods does nothing. After writing the output, the check that decrypts or re-reads the result and compares it with the source only runs when closing the output stream fails, so a normal run never sets Success. The stream comparison it relies on also reports a match without reading anything. Callers who pass Verify = True, such as EncryptFileToFile and DecryptFileToFile, should get a Success they can rely on: true when the round trip reproduces the source, false when it does not.

In each of the encrypt and decrypt methods that take a Verify flag, the verification block sits inside the Catch of the Try around closing StreamOut, or mStreamOut and mStreamIn. When Close succeeds, which is the usual case, the check is skipped entirely and Success keeps whatever it had before. The check only runs when Close throws, and then it runs against a stream that may not have closed properly. This is the wrong way round. I want Close failures still swallowed as they are now, with verification running afterward whenever Verify is set. Collapsing each block to an empty Catch : End Try and moving the If Verify section out behind it does that without changing how errors reach the outer Catch e As Exception and OnError.

Once verification really runs, CompareStreams matters, and it is broken too. totlen starts at 0, so the While totread < totlen loop never runs, and totread is never increased inside it anyway. I am setting totlen to the larger of streamold.Length and streamnew.Length and adding bytes1read to totread on each pass. With that, a length difference shows up as a bytes1read <> bytes2read mismatch on some read and returns False, and equal streams are compared buffer by buffer. I still need to check where the streams are positioned when CompareStreams is called, dc.StreamOut and mStreamIn in particular. If either is not at its start, the reads may not cover the whole content. If both reads return 0 before totread reaches totlen, the loop would not end, so that needs a look.

The verify paths differ by method. One compares DecryptFileToString with Source. Two decrypt to a temp file and already catch their own exceptions into mErrorMsg. One decrypts to a stream and calls CompareStreams. All four get the same restructuring, so behaviour stays consistent.

A test should encrypt and decrypt a file with Verify = True and assert that C.Success is true after each step, then check that the decrypted bytes equal the input. It should also pin down the failure side: decrypting with the wrong key and Verify = True should return Nothing and leave Success false.